The document type and index value list loaders still write each row's key columns through the list item's general Value member. They should store them as the item's key data, like the other list classes, so these lists build and their keys read back correctly.

Both loaders call AddNewItemToList while reading a recordset and assign reader columns by position. PSFCL_DocumentTypes stores column 0, and PSFCL_IndexValues stores columns 0 to 3, all through .Value(n). The same pattern in the bank sheet, account, account term, budget, interim document and keylist folder loaders is moving to the item's KeyData member. So the list item probably keeps key columns separately from field values now, and the create-item path (InitialiseItemKeyField in the accounts list) reads keys back from there. Writing through Value would then either fail to compile or put keys where nothing reads them.

I keep the indices as they are. They are list column positions, not field indices, and the comment in the document types loader ties those positions to the SQL column order. The PreCache branch uses InitValue on LastItemInList and stays unchanged. I should search for any other loader still writing Value on a new item. A test should load each list and check that every key column round-trips into the created item.